Pressing Fertig stellen on the last page of the point-level wizard (the page listing the maps to insert into, as Punkte ebene einfügen shows it) checks and leaves that page twice: once for Finish and again as if Weiter had been pressed on it. It should be checked and left exactly once, so its validation and exit logic don't run a second time.

The finish handler first calls OnExitPage for the current page, which probably already raises its finish/exit handling. Then it loops to step through the remaining pages. In each pass the loop calls this.ParentWizard.ActivePage.Next() before looking at NextPage. On the first pass ActivePage is still the page that was just left, so that page gets a Next on top of its exit. On the last page, NextPage is null straight after that extra Next, so the loop breaks. The only thing it did was exit the page a second time. Finishing from an earlier page has the same surplus Next on the starting page.

The fix is to reorder the loop: check NextPage, advance ActivePage to it, and only then call Next() on the newly active page. The starting page is then left only by OnExitPage. Every later page, including the last, still gets one Next when it is stepped through, and the loop still stops when NextPage is null. I'll update the comment to say the current page was already checked and left above. For the test, I'll drive EMPointStructureFactory.ShowAskPropertiesUI in FullWizard mode. When the dialog is shown, it jumps to the last page, counts that page's NextPressed and FinishPressed events, and clicks FinishButton. The test asserts the call succeeds and the count is exactly 1.